The "hop" toggle in the editor helper's Inspector behaves differently from every other toggle. Once ticked, it never unticks, so its action keeps running every frame instead of once. It should run once and then clear itself like the other toggles. Then the Inspector reflects the real state, and nobody has to untick it by hand or get repeated recolouring.

Inside the per-child loop over `obj.transform`, a local `bool hop = false` hides the public `hop` field. Both colour-sampling branches set that local to true when the pixel counts as background: they paint the sequin black and mark `Sequin.isBackground`. `if (!hop)` then decides whether to call `ColorsByNumbers.Instance.AddColor` and clear `_SecondTex`. The existing comment notes that the assignments in the loop and the one at the end touch only the local. That is why the field is never reset, and why the class summary lists hop as the exception to the run-once rule. Each loop iteration is actually using a per-sequin "this pixel is background" flag that happens to share the toggle's name.

I'll rename the local to `background` and leave it reset per child. The clearing assignment to `hop` then probably reaches the field again, so I should check it really is `hop = false` and sits where it runs once per action. I won't drop the local and use the field directly, because that would carry one sequin's background state into the next. It would also mix the per-pixel flag with the toggle. Both branches need the same rename. I'll rewrite the comments and the class summary to say every toggle clears.

A test should tick hop, let one Update pass, and check that the field is false afterwards. It should also check that background sequins still skip `AddColor` while the others get their colour.